When the hosting web page asks the game to pause, the HUD should open the pause menu once and keep the race frozen. Today it does not stay paused, and race time keeps advancing. Key and button pausing must keep working as they do now.

Today the pause block in `HudUI` runs when any of these is true: `anim.Clicked("Btn_Pause")`, `CyteraMgr.Inst.wantsPause`, P, or Escape. The first, third and fourth are one-frame events. `wantsPause` is different: it probably stays true until the page sends the unpause message. So the block fires on every frame of the page's pause request. Inside, `if (!isPaused)` opens `pauseGui`. The other branch probably unpauses. If so, the game flips between paused and unpaused each frame, and `playerTime` keeps running.

I could clear `wantsPause` once it is used. But that flag belongs to `CyteraMgr` and mirrors what the page has asked for, so I would rather leave it as it is. Instead I gate it on `!isPaused`, so it can only ever start a pause. The click and key toggles stay as they are. A test should send `pause|true`, wait for `Btn_Resume`, and check that `playerTime` does not change over many frames. It should then send `pause|false`, resume, and check that `Time.timeScale` goes back to 1.